When a scheduled driver install needs a reboot, the user gets the restart-required notification but never the driver notification. The driver notification should still be raised once, right after the restart notification, so users find out about the driver updates that remain.

In the restart-required branch, the code pushes the DriverRestartRequired notification, then sets ScheduleScanConstants.IsDriverNotificationRequired to false, and only then calls _driverScanProcessor.ProcessDriverNotification(). The comment there explains why the driver notification has to be raised now: the restart notification comes after all schedule scans, so this is the last chance. Clearing the flag first defeats that. ProcessDriverNotification probably checks the flag and does nothing, so no driver notification goes out.

The fix is to call ProcessDriverNotification while the flag is still set, then clear it, so the notification is not raised a second time later. I also need to rewrite the comment so it matches the new order. The click-feed upload after this stays where it is. The scheduled-scan test that expects no DriverNotification has to change. It should assert the exact order, DriverRestartRequired then DriverNotification, and still expect a single driver scan and no rescan.